Three things are missing from the game scene today. The heart reset button does nothing when clicked. The player's gravity never gets its value from the ingame data table. The game manager never learns about the player, the tutorial panel, the score text displays or the main menu in the scene. Tapping to play, scoring, resetting hearts and returning to the menu should all work once the scene loads.

Right now IngameManager's setup copies the data table row into its medal counts and into playerBehavior: forceFly, the two angles, invincibility time and animation speed. It skips Gravity, so PlayerBehavior's gravity stays at its default. PlayerBehavior subtracts gravity times deltaTime from speed each frame, so with no gravity set the character never falls. HeartResetButtonClick has an empty body. Because GameManager is created at run time rather than placed in the scene, it cannot hold inspector links to scene objects. Its player, tutorial, score and menu fields are probably left empty unless something assigns them.

The scene already knows these objects, so I'll have IngameManager pass them over in the same setup block. I'll add inspector fields for the two score TextMeshes and the main menu object. The player transform and Tutorial are already at hand. I'd rather push from the scene than have GameManager search by name, which would make it depend on object names. The scene-building host code will need to fill the new fields. The button handler should just call GameManager.Instance.HeartReset(). That method's behaviour still needs a look. Tests should check that gravity matches the data row, that GameManager's references are set after the scene loads, and that clicking heart reset actually resets the hearts without logging errors.